The bid-checking rules convert each price, amount and quantity from its stored value to a decimal for every row. Per an existing comment, that conversion throws when the text is not numeric, which stops the check for the whole unit project. Unit prices should be compared and reported directly as numbers, so one bad row cannot end the run.

Right now the loop sets strDJ with Convert.ToDecimal(kvp.Value.Dj). The "正确单价" message converts lstZB[kvp.Key].Dj again, but the comparison above it already passes lstZB[kvp.Key].Dj to FormatXiaoShuCount without converting. That mismatch suggests the row model probably carries Dj as a number already, so these conversions do nothing useful and are one more place that can throw. I drop them and use Dj as it is, rather than wrapping each one in a TryParse. That would only hide bad data at this point and keep the three ways of handling the value out of step. The comment gets shorter, since it no longer needs to explain an explicit conversion.

The same pattern runs through the sibling rules: Je, ZdJe, ZdSl and Zhdj, the quantity-gap adjustment, and the provisional-sum tb123/zb123 difference. All of them change together. I need to confirm that strDJ's declared type and the FormatXiaoShuCount overload accept a decimal. A test should show that prices differing at two decimals are flagged, with both formatted messages. Prices that match once rounded to two decimals should raise no error.